Finishing a diary entry does not reliably reach the diary writer programs. The completion notice and the exit step are keyed to OS targets that do not match the machines that actually host a diary writer. Both the completion and exit notifications should reach the right writer.

Today, when diary writing finishes, the code calls OnDiaryWritingComplete on the PrgDiaryTextWriter only when calledFromOS is NAVSKID or LOCALTERM. After CursorManager.Check it sends OnDiaryExitEnd only when calledFromOS is one of those same two and the writer IsOpen(true). Elsewhere in the project, program lookups through ProgramsF.GetAByOS are being aligned to the targets SC, LP and PC_J. The video players, for example, are fetched on SC, LP and PC_J, and the disc-reader bases are SC, LP and PC_J. The diary writers probably live on LP and PC_J, so NAVSKID and LOCALTERM are the wrong keys and the notifications go astray.

I plan to swap both guards to LP and PC_J and keep the ordering as it is: completion first, then the cursor recheck, then the exit step gated on the writer still being open. I keep the explicit two-target check rather than calling GetAByOS unconditionally, because other targets, SC included, probably have no diary writer and the lookup would fail there. I still need to look at where calledFromOS is set so that callers pass LP or PC_J. A test should check that both callbacks fire for LP and PC_J, that nothing fires for SC, and that OnDiaryExitEnd is skipped when the writer is closed.